Three-axis float readings from sensors come out wrong on machines whose locale does not use a comma as the decimal separator. The incoming values use a dot, so parsing should give the same numbers on any system locale, not only on comma-decimal ones.

Right now the DataFloat3D branch replaces every '.' with ',' in paketItems[2] through [4] and then calls Convert.ToDouble with the current culture. That only parses correctly where the current culture uses ',' as its decimal separator. On a dot-decimal culture the comma is probably read as a group separator, so a value like 1.5 can turn into 15 without any error. The comment in the code already admits this.

The cleaner fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture. The packet text already uses '.', so invariant parsing matches it on every machine. I need to check that System.Globalization is imported in this file. The integer parses, including Status, stay as they are. A test should set a dot-decimal and a comma-decimal culture in turn and confirm that "1.5" parses to 1.5 both times. It should also cover negative values and integer-looking fields such as "2".